The Dictionaries menu misbehaves in several ways. If a listed dictionary's file is missing and gets skipped at startup, the remaining menu items open the wrong dictionary and the wrong item gets the check mark. If a file fails to load as a bad dictionary, choosing it again after the file is fixed does nothing. And if the dictionary saved in the options is no longer in the list, no dictionary loads at all. Each menu item should always load and mark its own dictionary, and the first dictionary should be the fallback.

Today DictionaryMenuItem_Click finds the clicked definition by position: it takes the index of the sender in m_dictsMenuItem.MenuItems and uses that index in m_dictDefs. SetDictionary does the same when it sets check marks, comparing the loop index with newDictIndex. That only works while the two collections line up. When a definition is skipped while the menu is built, for example because its file is gone, every later item is off by one. I'll store each definition in its menu item's Tag. The click handler then finds the definition by matching Tag, and SetDictionary loops over the menu items and checks the one whose Tag is def. I prefer this to trying to keep the indices aligned.

There are two other gaps. At startup the first dictionary is loaded only in the else branch, so a saved dictionary that is no longer listed leaves nothing loaded. Keying the fallback on !found covers that case. When LoadFile throws FileLoadException, def still goes on to become the current dictionary. SetDictionary probably skips a dictionary that is already current, which would explain why a fixed file is never reloaded. Setting def to null in the catch means no dictionary counts as current. The refresh after managing dictionaries also needs work. The manage dialog now edits copies, and Equals matches on filename and code page, so m_currentDictDef should be pointed at the matching new instance. Otherwise Tag comparisons against it would fail.

Tests should pin down three cases. With a missing first entry, clicking the second menu item should load and check GB. A bad file that is later mended should load on the next click. A saved dictionary that is no longer listed should fall back to the first one.